The unknown member of the ReqRepType enum is now called UnknownReqRepType, but this request class still refers to the old name UnknownReq, so it no longer builds. A new request should still start at the unknown type. The type field should still be treated as unset on the wire.

Right now `_type` starts as ReqRepType.UnknownReq, and the `type` property carries a DefaultValue attribute that names the same member. Both references break once the member is called UnknownReqRepType, so both must switch together. They also have to stay in step with each other. The member is optional (IsRequired = false), and the doc comment says a request left at the default writes no field 2 and a reader then falls back to it. If the initializer and the DefaultValue attribute disagreed, a fresh request could emit field 2, or a decoded message missing it could come back with a different type.

I could add an alias member named UnknownReq to the enum, but that leaves two names for one value. I could also write the default as a cast of 0, the way the serializer's switch does, but naming the member reads better. The summary still says UnknownReq and probably wants updating too. Other uses of UnknownReq elsewhere in the project still need a search. A test should check that a default request produces no field 2, and that decoding bytes without field 2 gives UnknownReqRepType.